Removing a prerequisite setup through its registered uninstall command is unreliable. Windows stores an UninstallString either with the executable path in quotes or without them, and uninstalling should work for both forms. Otherwise a silent uninstall can leave a setup behind or report a failure even though the command was valid. Both forms should run the uninstaller with its arguments and report success.

CySetupExeHandler.UnInstall takes a product GUID. It looks up the braced GUID under the Uninstall key, which sits under Wow6432Node when the process is 64-bit, reads UninstallString and runs it. I still need to check how it splits that string into an executable and its arguments. It probably assumes one shape, most likely a quoted path. An unquoted "program arg arg" then goes wrong, or a quoted one keeps its quotes in the file name. The fix is to parse the executable first: up to the closing quote when the string opens with a quote, otherwise up to the first space. Everything after that is passed on as the arguments.

Edge cases are trailing arguments in both forms and spaces between the executable and its arguments. Unquoted paths that contain spaces stay ambiguous. The test should register two fake entries under fresh GUIDs, one quoted and one bare. Each runs a small python script that creates the file named by its argument. The test asserts that UnInstall returns true and that both marker files exist, which shows the arguments actually reached the uninstaller.